RunUntilIdle never settles on a screen that shows a countdown, such as a build's time left. Its text changes every second, so the stable count keeps resetting. Waiting for the player then fails or runs to maxFrames. Counting digits should not count as a change, just as a shaking arrow does not.

Today RunUntilIdle compares each frame's key, which is Unplaced(Screen()). That key drops positions, so something that moves does not reset `same`. Any text that changes still does, though. A timer that ticks down changes the key every second, so `same` rarely reaches stableFrames and the run goes on until maxFrames and returns false. The fix I want is to strip every digit from the key before comparing. Matching only timer-shaped text like "00:12" would be narrower, but countdowns may be formatted in ways I can't list. Ignoring all digits also covers counters and progress numbers.

The cost is that a screen where only a number changes, such as a resource total updating, now counts as unchanged. The ten-frame report to `shown` compares against `told`, also without digits, so it won't report such a screen again. That seems acceptable for "waits for the player". The doc comment needs updating to say digits are ignored. A test should show a ticking countdown screen settling within maxFrames, while a real text change still resets the count.